The anchor breakout geometry classes only hold a few basic values, such as the cone centre cX and cY. The per-code anchor checks need more breakout data per load case: tension cone areas, edge distances, eccentricities, pry-out defaults and per-edge shear breakout data. Without it, those checks cannot run on real geometry.

Right now AnchorGeometryData is a plain class carrying the tensioned anchors' cone centre cX, cY and a few other values. ShearBreakoutAreaSegmentAnchorGroup is also plain and holds a list of ShearBreakoutAreaItem. The checks also need Anc, Ft, Heff, CaMin, eNx and eNy, the default pry-out cone, and the per-segment shear dictionaries. I want these values on the same object. A separate DTO would mean every check has to look in two places. Marking both classes partial lets me put the tension and shear members in their own file, where AnchorGeometryData also implements IConeTensionFailureGeometry. This file's existing members stay as they are.

The main risk is duplicate member names across the partial halves. I need to check that nothing I add clashes with a property already declared here. The new calculator wrapper fills these objects per grid and load case. A test should check that GetAnchorGeometryData returns the stored geometry and throws KeyNotFoundException for an anchor in no grid or an unknown load case. It should also check that the blow-out and shear-area dictionaries stay empty.